The effects code refers to its core image and filter classes by short, unclear names such as KBB, LBB, YXD and ZXD. A reader cannot tell from a call site which filter the boost or monochrome-film effects run, or what kind of image a rejection check excludes. This makes the code hard to review and maintain. I want these references to use descriptive class names throughout the processing code, so each check and filter call explains itself. Behaviour must not change: every effect, preset and capability check has to produce the same results as today.

Today the boost paths in this file construct a YXD with the page, the strength and a boolean. One path passes false. The other passes true and is bracketed by an IYD auxiliary source that is ended afterwards. The monochrome film presets each construct a ZXD with the page and a seven-value array. The texture effect rejects a null texture, or a texture whose DIB is a KBB, with ErrorCannotApplyEffect. Nothing in those names tells a reader that YXD adjusts saturation, that ZXD maps the page through a seven-point tone curve, or which DIB kind KBB is. The same opaque names recur in the capability checks, the shear and fill code, region finding and the quad warp effect.

My aim is naming, not behaviour. YXD becomes SaturationFilter and ZXD becomes ColorizationFilter. KBB becomes Annotations.Model.DibBitmap, and LBB becomes Annotations.Model.AlignedDib. I could leave the classes alone and add comments at each call site, but comments drift, and the `is` checks would still read as a test against a meaningless type. Renaming the types themselves makes every reference explain itself. I write the bitmap types with their Annotations.Model namespace rather than adding a using directive, which keeps each reference unambiguous in files that live in other namespaces. The fully qualified form is long, but the meaning is clear. IYD and RK also have unclear names; I leave them for another pass so this change stays reviewable.

The rename has to reach every reference, or the build breaks. That covers the capability checks that return false for a DibBitmap DIB, and the shear and fill code that picks byte for DibBitmap and otherwise reads the element type of AlignedDib.E. It also covers the region code that calls P(x, y) on a DibBitmap and AB(y) on an AlignedDib, the ROI mask creation, and QuadWarpEffect's field, constructor, Transform and Apply. Order matters in the branching code: the DibBitmap test comes before the cast to AlignedDib, and that ordering has to survive untouched. The comments that mention KBB should be reworded to name the new type, so they stay accurate.

Because only names change, the preset arrays, the strength and boolean arguments, and the IYD bracketing all stay exactly as they are. The Linear preset still passes 0.5 in all seven positions.

Tests should pin down that nothing shifts. Boost in both forms, and each monochrome film preset (AgfaPanAPX, IIfordDelta, IIfordFP4, KodakTriX, Linear, SilverHalide), should give byte-identical output on a reference page. A texture whose DIB is a DibBitmap must still raise the effect error. The capability checks must still return false for DibBitmap pages, and quad warp must still accept AlignedDib input.